After the final account of a friend table, leaving the room closes the table link at once, in the middle of the current frame. Other calls in that same frame still expect the room to be there, such as the luck box's callback. The room should instead be left the way a socket closes: after those calls have run.

Right now GameOverToCloseConnect calls Clear() and then GameClient.LeaveRoom() straight away. Any other handler running later in the same frame, for example the luck box's callback, finds the room already gone. A real socket close would only arrive on a later update, so this immediate leave behaves differently from the normal path. I want to keep Clear() where it is and push only the leave to the next tick. I'll do that by subscribing to PelleVex.Main.updateEvent with a handler that unsubscribes itself first and then calls LeaveRoom.

A coroutine or a timer would also work, but the update event is already the frame hook, and the one-shot self-removing handler needs nothing new. The handler has to be held in a local variable so it can remove itself. Removing it before calling LeaveRoom means an exception thrown by LeaveRoom won't make it run again. One edge case I still need to check is whether GameOverToCloseConnect can be called twice in one frame, because that would queue two leaves. The friend-table test that plays a hand, dissolves the room and checks that the total settlement appears should pin this behaviour down.